The report classes refer to the shared helper module only by the bare name `General`. That name no longer reliably resolves to the module in TurboDLL. Affected calls include the string and number conversions, date formatting, the product name, the translation pass and the language-administration flag.

The stock-of-bills listing report should bind unambiguously to TurboDLL's `General`, the same way the other reports being updated do. Its grouping, totals, acceptance codes and translated captions must behave exactly as before. Otherwise the report may not build, or may call the wrong helpers.

This report leans on the shared `General` module everywhere. In the constructor it checks `gblnAdministrationDesLanguesEnCours` to exit early when only the layout is wanted. It puts `gstrNomProduit` in `XrLabel1` and runs `GeneralRechercherControlATraduireEtat(Me)` for translation. The grouping code counts groups with `TransformeCStr`, using the `strMemo = "-1"` sentinel. It builds each group's row set with `Table.Select`, and for `EFF_ECHEANCE` it formats the key with `FormaterDate`. It sums `EFF_MONTANT` with `TransformeCDbl`. `Detail1_BeforePrint` fills both detail bands and maps `EFF_ACCEPT2` codes 4, 1, 2 and 3 to "NA", "AC", "BO" and blank. Every one of these goes through the unqualified identifier `General`.

The problem is name resolution. The sibling reports are getting the same treatment in this pass: the beneficiaries detail, the currency rates report, the DRE stock list and the direct-debit detail. So the bare `General` is probably now ambiguous, or is picked up by some other `General` reachable from these classes' namespace or imports. I still need to confirm which symbol competes. Whatever it is, the reports should name the module they mean: `TurboDLL.General`.

There are other ways to do this. I could add a file-level `Imports TurboDLL`, or an alias import. I could also rename whatever else is called `General`. An `Imports TurboDLL` would not help if the clash comes from a closer scope, because the nearer `General` would still win. An alias adds a second name for readers to learn. Renaming the other symbol touches code outside this work. Writing the full `TurboDLL.General.` prefix at each call site is verbose, but it is explicit and leaves nothing to resolution order. It also matches what the other report classes are receiving, so the reports stay consistent with each other.

The edit has to be complete inside this class. That means every `General.` reference:
- the early-exit flag,
- the product-name label,
- the translation call,
- both grouping loops,
- the `FormaterDate` filter,
- the amount sum,
- the acceptance-code lookup in the group footer,
- all the label assignments in `Detail1_BeforePrint`.

Missing one would leave a single call bound to the wrong symbol, or failing to build. I should also look for unqualified helper calls that skip the `General.` prefix entirely. The direct-debit detail report, for example, calls `Traduire` bare. Whether those need attention depends on how they resolve today, so that needs a look rather than a blind rewrite.

Behaviour must not move at all. The arguments, format strings such as "###,###,###,###,###,##0.00", the " EUR" suffix and the control flow all stay as they are. Quirks like a code outside 1 to 4 leaving the label's previous text stay untouched, because this is only a rebinding. The `FormaterDate` call inside `Table.Select` is the most sensitive spot. If it ever bound to a different overload or implementation, the filter expression would change and groups sorted by due date would silently come up empty.

For verification, the project must build with no ambiguity errors in these reports. Opening the report in language-administration mode should still exit before any data is loaded. A rendered listing should show the product name and translated captions as before. Sorting by `EFF_ECHEANCE` should produce correct per-date groups and totals, including the group whose key is `NULL`. Sorting by `EFF_CATEGORIE` and by `EFF_REFTIRE` should fill the second detail band's category/reference column. The acceptance column should print NA, AC, BO or blank for codes 4, 1, 2 and 3.